The graph form no longer builds. The graph enumerations and globals now live in a shared module, and they use the enumGraphType naming. The form still refers to the old eGraphType name when it decides whether the animate menu items are enabled. The form's pending-load file name also needs to be reachable from outside the form so that startup code can set it. Both fixes are needed for the form to compile and work again.

The menu-enabling code turns off mnuViewAnimate and mnuViewAnimateSpeed for profile graphs by checking ActiveGraphTab.GraphType against eGraphType.Profile. clsGraphTab now declares GraphType as modGraph.enumGraphType, and the module defines Profile = 1 under that name. The old eGraphType reference therefore no longer resolves. I only need to swap to enumGraphType.Profile. The logic stays the same: both items require GraphsDisplayed and a non-profile graph. I'm keeping the non-short-circuiting And as it is. That is probably fine as long as ActiveGraphTab is never Nothing while this runs, but I should check what happens when no graph tab exists yet. Other eGraphType or e-prefixed enum references elsewhere in the form probably need the same rename, so I'll search the whole file.

LoadFile is a private Dim field. Code outside the class, most likely module-level startup code that uses the GraphForm global, needs to assign the file to open on load. I'm making it Friend rather than adding a property, because it is a simple string and Friend keeps it inside the assembly. I'll check where it is assigned before the form finishes loading. A test should confirm that the animate items are disabled for a profile tab and enabled for a time-series tab.